Several local variable and field names in the QAVIS UI code mislead readers. A saved cursor is called `tmp`. A resize anchor is called "previous" even though it is fixed at the start of the drag. A vertical coordinate is called "Left". One variable carries a stray trailing letter. Rename these so each name says what the value holds, with no change in behaviour.

In the spectrum code there are two places that recreate the native spectrum object through `CreateCSpectrum2d`. Each one saves `Cursor.Current` into a local named `tmp`, shows the wait cursor during creation, and then restores the saved value. The name `tmp` hides the purpose, so I'll call it `previousCursor` in both places. It is only a local rename: the save, the wait cursor, the restore, and the `NewBenchFile()` call after it all stay as they are.

The same clean-up covers the related forms. In the resize code, `prevCursorPoint` is set once in `ReshapeBegin` and every `OnReshape` measures from it. The existing comment says deltas are measured from this fixed point, not from the previous event, so `startCursorPoint` describes it correctly. Note that one field's trailing Russian comment still says "previous position", so it is probably worth a second look. In the circle form, `yLeft` holds `center.Y - size / 2`, which is the top edge, so it becomes `yTop` in all three places it is passed to `SetDesktopBounds`. `relativeCursorl` becomes `relativeCursor`.

Each of these is a private or local name, so references inside each file are the only thing to update. Still, I should build the whole project to make sure nothing else uses them. No test pins down anything new. The existing behaviour should be unchanged: the cursor is restored after spectrum recreation, and the resize deltas are still measured from the point where the drag started.